The screen-anchoring code calls a half-height value `screenheight` and a half-size vector `screenSize`. It also routes the transform through a pointless alias called `bouncerForY`. These names misstate what the values are. I want the names to read correctly so the anchoring math can be trusted at a glance, with no change in behaviour.

Today the method takes the aspect ratio from Screen.width and Screen.height. It sets a height value of 3.2, and its own comment calls that half the view height. It builds a vector from that value times the aspect, and the vector is also a half size. It then places the object at that half size times the sign of m_Horizontal and m_Vertical, minus a 0.5 margin pulled inward. The names `screenheight` and `screenSize` suggest full dimensions, which invites someone to halve them again. The local `bouncerForY` only aliases `transform`, and its name hints at a Y-only purpose it doesn't have.

I'll rename the two values to `halfScreenHeight` and `halfScreenSize`, drop the alias, and assign `transform.localPosition` directly. The arithmetic stays identical. A zero enum value still centres that axis, and the margin still scales by the same sign. Nothing outside this method should reference these locals. If there is a test, it only needs to confirm that positions for each corner and edge combination match what they were before.